Two things break under some device settings. First, sorting routes by distance only works when the device culture uses a dot as its decimal separator. On a comma-decimal culture such as German, the stored coordinates like "55.5" do not parse, every route falls back to the same far distance, and the nearest-first order is lost. Second, Route and Chapter cannot be XML-serialised at all, because of how their members are mapped. The wanted outcome: distance ordering that works in any culture, and clean XML round trips of routes and chapters. Tests should cover both.

Right now the distance calculation in Routes calls double.Parse on start_pt_lat and start_pt_lng with no culture. Under de-DE, "55.5" either fails or reads as the wrong value. The catch then leaves the fallback distance of 1000000, so good routes and broken ones end up in the same bucket. The fix is to parse with CultureInfo.InvariantCulture, since the stored strings always use a dot. I don't want to reformat the stored data or swap in TryParse with a guessed culture. Unparseable values such as "" or "x" should still hit the catch and sort last.

The current test hides this bug by setting CurrentCulture to InvariantCulture and never putting it back. It should instead run under de-DE, capture the old culture, and restore it in a finally block. That way the test proves the ordering survives a comma culture and doesn't leak culture into other tests. The expected order stays near, mid, far, bad.

The XML side fails for two reasons. First, geometry, properties and coordinates are complex types or nested lists marked with XmlAttribute, and XmlSerializer rejects that. They need XmlElement, or XmlArray for the list. Second, RouteProperties reuses attribute names: publisher and promos share "p", and description and duration share "d". Renaming publisher to "pu" and duration to "du" removes the clash.

A test should round-trip a Route with a nested coordinate and the four properties that used to collide, then check they come back intact. It should format duration with the invariant culture so the assertion doesn't depend on the machine's culture. It should also round-trip a Chapter with an empty ChapterGeometry and check that the geometry is not null; that assertion probably needs a look to be sure ChapterGeometry serialises as an element too. The serializer can be built inside the test with a small generic local helper using StringWriter and StringReader, which is why System.IO and System.Xml.Serialization get imported.